Across the test suites (home, costume, challenge, debug), every test that needs a player who has already seen some stories or tutorials boots the game and then sets each tutorial flag by hand, often with a loop. This repeated setup is noisy and easy to get subtly wrong. Booting should be able to take the set of already-seen tutorials directly, so each test states the player's history in one place.

Right now GameTest.Boot creates the boot scene's managers, ends the scene and steps one frame. Afterwards each caller fetches Mgr<TutorialMgr>() and calls SetFlag once per flag. HomeTests.Played does this with a foreach over a fixed array concatenated with the extra flags. TheHomeTutorialsOpenWhenTheirConditionsAreMet sets HomePrologue by hand. CostumeTests, ChallengeTests, DebugTests and LoggedIn repeat the same pattern. I could add a separate helper that takes the flags and calls Boot. It is simpler to give Boot a params TutorialMgr.eFlags[] argument. Then existing zero-argument calls still compile, one flag or several can be passed inline, and Played can pass its concatenated array with ToArray().

Order matters. The flags must be set after EngineHost.Step(), just as the callers set them today, because TutorialMgr only exists and starts up once the scene is built and stepped. Setting a flag earlier could fail or be overwritten during startup. So the loop goes at the end of Boot. ChallengeTests still sets CostumeGetFirst conditionally after Boot, and that is fine. The tests themselves pin down the behaviour. For example, HomePrologue alone still has to bring up the "Tutorial1-1" tutorial popup on Home(), which proves the flags are applied exactly as before.